The mappings view model, which is split across several partial files, no longer builds cleanly. Its property types disagree with the fields behind them on nullability. One call passes named arguments that the profile-starter refresh method probably no longer accepts. The files also pile up usings nobody needs. On top of that, disposing the view model leaves the mouse-stick readout timer running. I want the page to compile without nullability warnings, keep only the imports it actually uses, and fully shut down when it is disposed.

In this part of MappingsViewModel, SelectedLeftStickPreset and SelectedRightStickPreset are declared as non-nullable LeftStickPreset and RightStickPreset. The backing fields _selectedLeftStickPreset and _selectedRightStickPreset are becoming nullable, because nothing is selected until the constructor has loaded the presets. So the public properties have to become LeftStickPreset? and RightStickPreset? too. Otherwise each getter returns a maybe-null value through a non-null type, and bindings that clear the selection set null into a property that claims it never holds one. Any callers that dereference these properties probably need a null check, and I still need to look at them.

The reset path calls RefreshProfileStarterLibrary(notifySelection: false, keepStatusMessage: false). The current method is probably parameterless, and the code around the call already handles selection itself: it re-selects selectedStarterName when it is still visible, then reloads the editor. So I drop the arguments instead of adding the parameters back. I still need to check that the refresh doesn't overwrite the idle status message that was just set.

Dispose unhooks EnabledChanged, MappingsChanged and ActiveLayerChanged, but it never touches _mouseStickTimer. A DispatcherTimer keeps ticking, and keeps its target alive, until it is stopped. So I stop it, using a null-conditional call because the timer may never have been created.

The usings for Microsoft.Win32, Backup, Safety, Triggers, the Midi and UiBrushes aliases, and System, System.IO and System.Linq look unused in this file or are covered by implicit usings. I'll confirm with the build. A test should dispose the view model and check that the timer is no longer enabled, and should set both preset properties to null without an exception.